The boolean parameter of `Biquad.Shelf` that picks a low or high shelf now has a shorter name. `TrackChain` still passes it under the old name, so the project no longer builds. The track EQ should compile again and keep its low and high shelves exactly as they are today.

When a new effects snapshot arrives, `TrackChain` computes its filter coefficients once so that the real-time chunk loop does not repeat that work. `Low` is built with `Biquad.Shelf(LowHz, effects.LowDb, ...)` as a low shelf, and `High` with `Biquad.Shelf(HighHz, effects.HighDb, ...)` as a high shelf. Both calls pass the shelf-type flag as a named argument, `highShelf:`. C# binds named arguments by parameter name, so renaming the parameter to `high` breaks these two calls, even though nothing about the values changes.

I could pass the bool positionally to avoid depending on the name. A bare `true` or `false` reads badly, though, and this name is what makes it obvious which shelf is which. So I will keep the named form and just switch it to `high:`. The call sites must keep `false` for `Low` and `true` for `High`, so the filter behaviour stays the same.

Any other `Shelf` callers in the project probably pass the flag by name too and still need a look. A test should check that the low shelf with gain applied changes the low end but not the highs, and the reverse for the high shelf, so that the two flags can never be swapped without notice.